In the campaign-merging code, the boolean that marks a point whose timestamp is not later than the previous in-order point is named `HurPasDansLOrdre`. The name is a misspelling of "heure", and it starts with a capital letter like a type or property, unlike the other locals around it. The same kind of problem appears elsewhere, for example the `FChampagneTemp` variable in the add-file handler. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled, camelCase local names, with behaviour unchanged.

In the loop over `_fichierCampagnes.Campagnes`, each campaign gets a local flag `HurPasDansLOrdre`, first set to false. For every point, the flag is set to true when `dateTimeCourrante <= dateTimePrec` and to false otherwise. The flag then decides several things: whether a row is built from `dtDesordre` or `dt`, whether the `k` or `j` cursor is checked and advanced, whether a row is added to `dtDesordre` or `dt`, and whether `dateTimePrec` moves forward at the end of the iteration. It is read in many places, in the first-campaign branch, in the merge loop with its insert, complete and advance arms, and in the append-at-end path.

The trouble is only the name. "Hur" reads as a typo for "heure", and the capital first letter doesn't match locals such as `dateTimePrec`, `colonneCourante` and `serieCourante`. Someone searching for "heure" won't find it, and someone reading it may take it for a field or property. I plan to rename it `heurePasDansLOrdre`. That keeps the French wording of the rest of the method and fixes both the spelling and the casing.

I'm choosing a plain rename over deeper cleanup the code seems to invite. Setting the flag through an if/else could be one assignment. In the "complete existing row" arm, `dr` is assigned by a ternary and then assigned `dtDesordre.Rows[k]` again inside an `if` on the same flag. Folding those would change more than the name and mix a refactor into what should be a pure rename, so I'll leave the control flow exactly as it is. The if/else form also fits the comment above it about splitting points into two tables.

Every occurrence has to change together, because a missed one would not compile. In the first-campaign branch it appears twice: choosing the table for the new row and choosing the table to add it to. In the merge loop it appears in the `finParcours` test, in reading `dateTimePointees`, in the insert arm (NewRow and InsertAt plus `k++`), in the complete arm (the ternary, the reassignment and the cursor advance), and in the advance arm. It also appears in the end-of-table append and in the final `!…` guard on `dateTimePrec`. Some of these lines are indented with tabs and others with spaces. I'll keep each line's existing whitespace so only the identifier changes.

In the same pass I'm renaming `FChampagneTemp` in the add-file handler to `fichierCampagnesTemp`. That name also reads as a typo and breaks local casing. It appears in the declaration, in the comment about a cancelled dialog leaving it null, in the `OpenFileDialog` OK branch, in the null check, in the `FRM_choixVoies` constructor, and in the `CheminFichier` passed to the `Fichier_AjouterFichier` action. The flag is a method local, so nothing outside the method can refer to it. Still, I'll search the project for the old names to be sure no comment or string mentions them.

Since behaviour shouldn't change, the tests to rely on are the existing merge tests, or a simple one added now if none exist. It would load several campaigns where one has a timestamp jumping backwards and check three things: points at or before the latest in-order time go to `dtDesordre`, matching timestamps complete the existing row instead of adding a new one, and `dateTimePrec` doesn't advance on out-of-order points. The results must be identical before and after the rename.